Deciding whether a pull-print application's function version reaches 3.5 gives wrong answers. A version like 2.10 is treated as 3.5 or higher, and a negative minor number makes setup fail with an exception. The version should be compared numerically against 3.5 so deployment behaves correctly for every major and minor combination.

Today the check in this deployment setup joins `FunctionVersion.Major` and `FunctionVersion.Minor` as decimal text, parses the result with `Convert.ToInt32`, and compares it with 35. That works for single-digit minors like 3.5 or 4.0. It breaks as soon as the minor has two digits: 2.10 becomes 210 and passes even though it is below 3.5. A negative minor such as 3 and -1 produces "3-1", and the parse throws `FormatException`, which aborts setup instead of simply counting as below the threshold. The cause is treating a two-part version as one concatenated number.

I'll compare the two parts directly. Major above 3 passes. Major equal to 3 passes when minor is 5 or more. Anything else is below the threshold. I'm not building a `System.Version` or a decimal like 3.5 from the parts, because a decimal would read 3.10 as 3.1. The guarded block stays as it is; only its condition changes, and I'll rewrite the comment to match. Tests should pin down 3.5 and 4.0 passing, 3.10 passing, 2.10 and 3.4 failing, and 3 with -1 failing without throwing.